Several scripts spell out common values by hand, such as an all-ones colour, a zero rotation built from Euler angles, or an all-zero vector. The player setup also carries an unneeded using directive. This noise should be tidied into the engine's named constants, with gameplay behaving exactly as before.

In the Player setup, the sprite renderer tint is reset with a freshly built Color of (1, 1, 1, 1). That is exactly Color.white, and the named constant says what is meant: an opaque, untinted sprite. The same cleanup fits the other scripts. UIEnemy's ChildNotRote builds a zero Vector3 and passes it through Quaternion.Euler on every child, LoadPrefab passes Quaternion.Euler(Vector3.zero) to Instantiate, and FSMState zeroes a localScale with new Vector3(0, 0, 0). I'll use Quaternion.identity and Vector3.zero in those places. They produce the same values, so nothing observable changes.

I also want to drop the System.Collections.Generic using near the top of the Player file. Player still does new List<int>() for AllColliderEnemyIndex, so the namespace has to stay imported. The directive I'm removing is probably a duplicate of one in the first lines of the file, but I need to confirm that before I delete it, or the file won't compile. No new behaviour needs a test. A compile check plus a quick look at the player tint, the enemy child rotation and the icon pop-in is enough.